This file no longer builds against the current shared libraries. The key-format enumeration in ValidationInputParams has renamed its members: the "no key" value and the Feanor-type values have new names, and Invalid and Commercial no longer exist. The validation module that provides GetRecentConfigFile now lives under a different namespace. Bring the startup, window-setup and config-copy paths in line with these names. Behaviour should stay the same: an unrecognised key still stops the run, Feanor and hidden runs still get the reduced cost-check layout, and the newest validation config is still picked up.

Three places here depend on the key-format enumeration. The string-key path and the licence-file path both compare the result of a Protection check against ValidationInputParams.KeyFormat.Invalid and only go on when the two differ. The window setup applies the reduced cost-check layout when foundKey is Commercial or HiddenRun, before the view model is bound. Three other places call RALVINO_ValidationModule.MainValidator.GetRecentConfigFile: building newVIP, the object initializer in the licence-file branch, and the Obreria copy step.

The enumeration members have been renamed, and the Protection helpers now return NoKey when nothing matches, FeanorKey or AistmKey on a match, and HiddenRun for a Feanor match in a hidden run. Invalid and Commercial no longer exist, so this file fails to compile. The guards also deserve attention for a second reason. They compare against Invalid, while the helpers previously started from Undefined. So the "no recognised key" value and the guard value did not line up. Comparing against NoKey, the value both helpers return when nothing matches, makes the guard test what the helpers actually produce.

For the layout branch, Commercial becomes FeanorKey. I am choosing this to match the other consumer. The report code now applies its Feanor-specific document change when FoundKey equals FeanorKey, and the helpers return FeanorKey for a plain Feanor match. HiddenRun keeps its name, so that side of the condition stays as it is. Mapping Commercial to AistmKey would change which users see the reduced layout, which this task does not ask for. The comment above the branch gets the same rename, so it names the value actually tested.

The config lookup is a namespace change only. MainValidator, with a static GetRecentConfigFile(DirectoryInfo, bool), now sits in VAB_ValidationModule. I am using the fully qualified name rather than a using directive, to match how the call sites are already written. This avoids any clash with another MainValidator the file might see. The new method returns the most recently written *.config file in the folder and skips *.exe.config and *.dll.config. It returns null if no such file exists. In the Obreria step that null would go into Path.GetFileName and then Path.Combine, so what happens there with an empty source folder still needs a look. The configPath values simply pass the null on.

Other call sites still need checking across the project. The report code already moves its ToArrayList and GetDocObjectByName calls to VAB_CustomValidators.TypeSystem. There may be other places in the solution that still name Feanor, Aist, Undefined, Commercial or the old namespace, and I will search for them. The fully qualified TALSANIA_COM_DLL.ValidationInputParams prefix in the licence-file branch probably refers to the same type as the unqualified one used elsewhere, but that is worth confirming.

A test should pin down the mapping rather than the key logic. When a Protection check yields NoKey, neither entry path should go on to build a ValidationInputParams. FeanorKey and HiddenRun should both get the reduced layout, while AistmKey should not. The config lookup should return the newest validation config and ignore the program config files.